The view freezes for up to about five seconds while it waits for a pending recovery to clear. Saved orders also appear to record the jt0 and jt1 material lists with entries doubled. The UI should stay responsive during that wait, and saved orders should hold the material lists exactly as the view model has them.

The wait loop polls myvm.RecoverFlag with System.Threading.Thread.Sleep(100), up to 50 times. On the UI thread that blocks rendering and input for the whole wait. Switching to await Task.Delay(100) keeps the same polling interval and cap but yields between checks. I need to confirm that the enclosing method is async, or make it async, and check whether its callers need adjusting. Because the view can now re-enter during the wait, the existing null check on myvm after the loop still matters.

When jt[0] or jt[1] is non-null, OrderSave.jt0Mate and jt1Mate get myvm.Jt0Mate.Append(jt[0]) and myvm.Jt1Mate.Append(jt[1]) respectively. Jt0Mate probably already includes those materials, so appending them again duplicates them in the saved order. I'll assign Jt0Mate and Jt1Mate directly. A test should check that the saved material lists match the view model's lists in count and content.